When the player leaves Ryan's trigger area and comes back, Ryan starts another damage loop while the earlier one keeps running. Damage and knockback then stack, hitting more than once per second. Re-entering should restart a single loop.

Right now OnTriggerEnter2D sets isTrigger and calls StartCoroutine(Atk()) every time the Player enters, and nothing keeps the returned handle. The doc comment on Atk says it outright: each new entry starts its own loop. If the player steps out and back in before an older Atk loop has ended, two or more loops run at once, and each applies damage and an impulse on its own timer. How long an old loop lives probably depends on isTrigger and on OnTriggerExit2D, which I still need to check. Either way, a quick exit and re-entry can flip isTrigger back to true before the old loop sees it as false.

I'll keep the coroutine handle in a field the same way the existing look field does. On entry I'll stop any previous Atk before starting the new one. The other choice is to skip starting a loop when one is already running. I'm not taking it because restarting resets the one-second cadence from the moment of entry. I'll also update the doc comment to match. A test should enter, exit and re-enter quickly, then check that only one hit lands per second.